FactoryScene.Load is called for every level, but it builds the model viewer that the scene "Main" also holds, and then returns early for any other name. A file about the Factory scene ends up deciding things for Main and for battle scenes. I want the model viewer set up from the level loader, which sees every scene, and Factory setup to run only for "Factory". Which placeholders get built for each scene must not change.

Right now Host.LoadLevel hands every level name to FactoryScene.Load. For "Main" or "Factory" that method adds the UIActorModle placeholder, then returns unless the name is "Factory". Back in LoadLevel, any name other than "Main" goes to BattleScene.Load, but only if it is also not "Factory". So the Factory check shows up in two places, and the shared model viewer sits in a class for the Factory scene. I'll move the UIActorModle setup into LoadLevel under the same "Main" or "Factory" condition, with the comment saying the handbook, super evolution and RobotComparison use it. Then I'll call FactoryScene.Load with no arguments from a "Factory" branch that returns straight after. That lets the battle branch drop its nested check, and the FactoryScene doc comments need rewording.

Order matters here. The viewer is still added before the Factory scene's UIManager and GameMapFactory, which is the same order as now, so anything in Factory setup that may look for it still finds it. Other callers of FactoryScene.Load would have to drop the argument, and that still needs a look. A test should check which placeholders each scene gets. "Main" gets UIActorModle and no Factory objects. "Factory" gets UIActorModle plus its scene objects and no BattleScene.Load. Any other name gets only BattleScene.Load.